Resizing a window by its edges does not stop at the limits rectangle correctly. The top and right edges are allowed past the limit or clamped at the wrong point, the right edge goes wrong when the window's parent is not at the origin, and the bottom edge jumps to the wrong size when it hits the limit. Every edge should stop exactly on the limits' edge.

When one edge is dragged, `UIResizeHandle` grows the size by `delta` and moves the centre by half of `delta`, so the far edge stays put. The top check computes the new edge as `position.y + (size.y + delta.y) * 0.5f`, which leaves out that centre shift. It therefore puts the edge half a delta short, and the clamp lets the window overshoot. The right check has the same mistake. It also compares against `_limits.position.x`, a world value, while everything else uses local values, so the result depends on where the parent sits. In the bottom branch, `delta.y = (bottomLimit - bottomEnd)` replaces the drag amount with the overshoot. It should subtract the overshoot the way the other branches do. I'll add the `delta * 0.5f` centre term to the top and right edge positions, switch the right check to `localPosition`, and make the bottom clamp subtract with `-=`. I'll also fix the comment's worked numbers: with y 0, height 200 and delta 30 the edge lands at 130, so a limit top at 110 cuts delta to 10. I haven't checked the left branch closely here, so it still needs a look for the same pattern.

The test should push each of the four edges outward twice against a small limits rectangle. Then it should check that the size stops at exactly the limit and the centre shifts by half the growth. It should move the window's parent away from the origin so that any world/local mix-up fails. Finally it should drag each edge back in past the minimum and check that the window settles at the minimum size and the original position.